The bike-select test reopens the shop from Home after bike 1 was chosen and backed out of. It never checks that bike 1 is still shown as selected at that point, so a lost or reset selection marker would go unnoticed.

Right now the test picks bike1, sends back, and asserts that BikeSelect is inactive and that the "selectedBike" pref is 1. Then it loads Home, sends shopClick, waits one frame and sends bike2, all in one Run call. After that it checks only bike2's state: the "gou" child is active, "black" is inactive, and the pref is 2. The state right after the shop reopens is never observed. So if the menu rebuilt the items without restoring the "gou" marker on bikeItem1, the test would still pass.

I'll split that Run call at "frames 1". Between the two halves I'll assert that Child("bikeItem1", "gou").activeSelf is true, then send bike2 in its own Run and leave the existing assertions as they are. The one-frame wait stays before the new check, probably because the items get populated only after the shop opens. Together the two assertions pin down that the persisted choice shows on reopen and that a new choice moves the marker to bike2.